When the default instrument entry is set up, its sub-address settings are written through the bare index 0. A reader has to guess which connection type that slot stands for. The setup should name the intended LAN type explicitly, so the code reads clearly and stays right if the enum order changes.

The default setup for `_instrumentData[0]` turns on one `SubLanData` entry. It sets `Enable` to true, `Regular` and `Prompt` to empty strings, and `Default` to 0. The index used is the literal 0. The comment says only "the first sub-address entry", which does not tell the reader what that entry means. A `LanType` enum exists with an `Instr` member. The slots in `SubLanData` are probably laid out by that enum, so a magic 0 hides the link. It would also quietly point at the wrong slot if the enum values were ever reordered.

I'll index with `(int)LanType.Instr` in all four assignments and leave the values as they are. I'm not switching to a loop or a helper, because this is a single-entry default. I still need to confirm that `LanType.Instr` is currently 0. If it is not, this changes which slot gets enabled. Any code that reads `SubLanData[0]` elsewhere probably deserves the same treatment, but that needs a look. A test should check that after the defaults are applied, the `Instr` slot is enabled with an empty pattern, an empty prompt and a default of 0.